Two problems with the start/stop marker collection. Start-only markers, whose stop is 0, are returned by an interval query even when their start falls after the interval's end. Shifting timecodes has two faults as well. It moves the 0 stop of start-only markers, and a shift that throws partway through leaves some markers moved and others not. Queries should keep start-only markers inside their interval, and a shift should change every marker or none.

In GetSubInterval the test is start >= startticks and stop <= endticks. For a start-only marker the stop is 0, so it always passes the end bound. A marker starting at 20 s therefore lands in a 0 to 10 s query. I will also hold the start to endticks. Ranged markers keep the same result, because their start is not after their stop and the stop is already checked against endticks. In ShiftTimecodes each marker is shifted and then checked in the same loop. If a later marker goes negative, the earlier ones are already moved when the exception is thrown. The shift also adds the offset to a stop of 0, which turns "no stop" into a real time. Any negative offset would then make it negative and throw, even when the start is fine.

I will validate everything in one pass and then apply the shift in a second pass. I prefer this to rolling back on failure because it is simpler and has no partial state. Both passes skip a stop of 0. The existing non-short-circuit | just compares booleans, so it can stay. A test should check the interval count with one ranged marker and start-only markers inside and outside the interval. It should also check that a throwing shift leaves the times unchanged, and that a valid shift leaves a 0 stop at 0.